The loaded destination game in the time-travel code is held in a variable named `_gamee`, both where the save is loaded and in the `TravelTime` coroutine. The name looks like a typo and makes the code harder to read. I'd like a plain, readable name used in both places, with the time-travel behaviour left exactly as it is.

When the player triggers a jump, the code calls `GamePersistence.LoadGame(currentText, HighLogic.SaveFolder, true, true)`. It stores the result in a local `_gamee` and passes it to `StartCoroutine(TravelTime(_gamee))`. The coroutine's parameter is also named `_gamee`. Inside it, after a one-second wait, the coroutine checks four things: `timeJump`, `vessel.speed + .5 >= minSpeedTT`, that `_gamee` is not null, and that a request for one unit of "GigaWatts" returns nonzero. Only then does it call `_gamee.Start()`. The name `_gamee` has a leading underscore and a doubled "e". That reads like a typo or a field-style prefix, and it gives a reader no useful hint that this is the loaded game.

I'm renaming it to `game` in both places, the local in the caller and the coroutine parameter. The two names are independent, so each could be renamed alone, but matching them keeps the handoff obvious. The lowercase `game` doesn't clash with the `Game` type. It would only clash with a member of the same name, and whether one exists in this class still needs a quick check. The null check and the `Start()` call move to the new name with nothing else changing. The conditions, waits and messages stay identical, so no behavioural test is needed beyond confirming it compiles and a jump still loads and starts the chosen save.